The GetAccess tests in RemoteAccessTests each set up the same callback capture by hand. Each test declares its own success flag, reason string and wait handle, and subscribes its own handler to OnDelegateAccess. Some tests skip parts of it, so the way a test observes the callback varies, and a new test could easily forget the subscription. I want every UserAccess built by the test class's helper to arrive already wired, so that each test only calls GetAccess and asserts on the captured outcome. The tests should keep checking exactly what they check today.

At the moment NewAccess is a static helper. It builds a UserAccess the way PhoneWindow.LoginWeb does: it sets Web_url, Web_login and Web_password, and turns enableProxy off. Subscribing to OnDelegateAccess is left to each test. Two tests, the known-account test and the unreachable-server test, keep a nullable bool, a string and a ManualResetEventSlim as locals and record all three in their handler. The test built on a local listener, and the one that expects no request to be sent, only set the event. So the same lambda appears in slightly different forms, and nothing ties it to how the access object is built.

I plan to make the captured state instance fields of the test class: succes, result and a readonly raised event. NewAccess becomes an instance method that attaches the full capturing handler before it returns. The other option is a small helper that returns a tuple or holder object. That would still leave every test doing the wiring, so it fixes less. Fields work well here because xUnit creates a new instance of the test class for each test method, so the state is not shared between tests. Only the server comes from the IClassFixture. One point to watch: the field must keep the name succes, because the existing asserts use that spelling. The comment on NewAccess should say that the helper now fills these fields.

The tests that only waited on raised now also record succes and result, which does no harm. The no-request test probably still asserts that raised stays unset, and that check keeps its meaning because no earlier test can have set the same instance. I should also check that no test calls NewAccess twice expecting separate captures. If one did, the shared fields would mix the two results.